The service registry cannot hold two closed versions of the same generic service type. For example, registering an object for `IRepository<Customer>` and then one for `IRepository<Order>` fails with "Service ... was already registered." Even if a registration goes through, resolving one instantiation can return the object registered for the other. Each distinct generic instantiation should be registered, resolved and unregistered on its own. Non-generic services must keep working exactly as they do now, because other code relies on them.

Today every operation keys the AppDomain data store on `typeof(T).GUID.ToString()`. That covers the unregister path, where `obj` is null, the duplicate check, the `SetData` call, and the lookup in the resolve method. The reported behaviour suggests that closed instantiations of one generic definition produce the same GUID string. A second instantiation then hits the "already registered" guard, and resolution cannot tell the instantiations apart. For non-generic types the GUID is a fine key, and the store's comment says the design is one object per type per domain.

I'll move key construction into a single private static helper and call it from all four places, so the keys cannot drift apart. For generic types the helper appends `AssemblyQualifiedName` to the GUID, because that name includes the type arguments. I could switch every key to `AssemblyQualifiedName`, but that would change the key for every existing non-generic service. Anything else in the project that reads these domain entries by GUID would probably break, and that still needs a look. Keeping the GUID-only key for non-generic types leaves their behaviour untouched. `T` inside these generic methods is always a closed type, so `AssemblyQualifiedName` should not be null here.

Tests should cover the following. Two closed instantiations of one generic interface register without throwing, and each resolves to its own object. Registering the same instantiation twice still throws "already registered." Unregistering one instantiation with null leaves the other in place. A non-generic service registers, resolves and unregisters as before.